The compiled Razor view for /Views/Ticket/_TicketDetails.cshtml, like many files across the solution, imports namespaces it never uses or that do not resolve as namespaces. These dead imports break or clutter the build, so the project needs to compile cleanly without them.

The generated class for _TicketDetails imports Jitbit.Utils.Network, HelpDesk.BusinessLayer.Machines, HelpDesk.Models.Shared, HelpDesk.Resources.Email and HelpDesk.BusinessLayer.Reports next to the imports it actually relies on. In related files, HelpDesk.BusinessLayer.Reports is dropped too. CustomFields, AuditLog, Settings and Integrations are being changed to static imports, which suggests they are types in HelpDesk.BusinessLayer and not namespaces. Several of these imports probably point at namespaces that do not exist, or at ones nothing in the view references, so they either fail to compile or are just noise.

Here I only remove the five unused imports and keep System.IO, Jitbit.Utils, HelpDesk.BusinessLayer, HelpDesk.Models and HelpDesk.Resources. I still need to check that nothing in the view body refers to a type from the dropped namespaces. If something does, it has to be fully qualified or given a static import, not re-imported. The real test is that the whole solution builds and the ticket details partial still renders.